Message box captions across the application come from several different places. The audit settings form asks AppPaths.Instance() for msgTitle. Other forms use GetMessageStrings, GetCustomCaptionString, GetInstance, GetAssemblyInfo, GetResources, or an unrelated AppInfo helper. Because of this, captions drift apart and are hard to keep consistent. They should all come from one source, the application identity, so that every dialog title has a single place to change. The audit settings form's validation, confirmation and duplicate-URL warnings should keep their text and titles and follow that same source.

In AuditSettingsForm, every MsgBox gets its title from AppPaths.Instance().msgTitle. That covers the Apply path when UrlListBox or ConfiguredUrlList is empty, the "Get Audit Events" path when nothing is selected on either tab, the success message after audit settings are configured, and the warning that a URL already exists. The message text and MsgBoxStyle values are fine. Only the caption source is the concern.

The real problem is spread across the codebase. Other forms call AppPaths.AppPaths.GetCustomCaptionString(), GetInstance(), GetAssemblyInfo(), GetResources(), a bare GetMessageStrings() and an AppNamespace.AppInfo helper. Each one reads a different property: ApplicationName, ProductTitle, Title, InfoMessageText, ErrorCaption, PowerReportingMessagefromResource. The rest of the project is moving to AppPaths.AppPaths.GetAppIdentity() as the single accessor that exposes all of those. This form has to follow it, or it stays the last caller of the old Instance() entry point.

I'll keep reading msgTitle rather than switching this form to ApplicationName or ProductTitle. The goal is to unify where the caption comes from, not to change what users see. That only holds if the object GetAppIdentity() returns actually has a msgTitle member with the same value Instance() gave, which I still need to confirm. I'll write the call fully qualified as AppPaths.AppPaths.GetAppIdentity(), matching the other callers. The form currently says AppPaths.Instance(), which suggests AppPaths there resolves to a type. I need to check that the fully qualified form resolves the same way inside this class.

There are six call sites, all doing the same thing, so I'll update them together and leave no mixed usage in the file. The control flow stays as it is. That includes the Exit Sub after the empty-list message on the first tab, and the first-tab branch that calls processStatusUpdater.StartProcess only when the count is above zero. The duplicate-URL check still sets MarqueeStyle to False before showing its message. After that, I should search the project for any remaining Instance() callers. If none are left, that accessor may be removable, but that belongs to a separate decision.

For testing, the main point is that each dialog's caption is unchanged. A test should trigger the empty-list case on both tabs, the no-selection case for Get on both tabs, the success message, and the duplicate URL. Each dialog should show the same title string as before. If MsgBox is hard to intercept, at minimum assert that GetAppIdentity().msgTitle equals the value the old accessor returned.